Several config and invoice screens rely on bare numbers for loan kind, late-fee type and the invoice correction dialog's scheme type, e.g. Kind 0, fee type 0 or 1, and a literal 5. Give these values names so call sites say what they mean and the meaning lives in one place.

The loan scheme view model currently compares and assigns raw integers. It forces Item.Kind to 0 for every subtype except INSTALLMENT, checks Kind != 0 to choose "tyg." over "msc.", and treats PawnsLatePaymentFeeType 0 and 1 as the one-time and per-day fee. Those values pick the defaults 20 and 0.666 and trigger the per-day limit check. CorrectInvoiceViewModel also passes 5 straight into its base constructor. The meaning of the kind and fee-type numbers is only in comments.

I will put the named values next to the existing SchemeType.WithCommission in the config model namespace. SchemeType gets InvoiceSale = 5, CreditKind gets the monthly value 0, and PawnsLatePaymentFeeCalcType gets _OneTime = 0 and _ByDay = 1. Plain const ints rather than enums keep comparisons with the int properties working without casts, and they match the existing class. The call sites in the view models then switch to the names. The numeric values must stay exactly as they are, so behaviour does not change. A test should confirm that the saved Kind, the unit label, the fee defaults and the per-day validation are the same as before.